The lobby's marquee and mail code fetches localized text through a different LocManager method for every key table: one for the general locale keys, one for the second locale table, one each for the Game6 and Game17 text and one for game strings. Other files call the same lookups under different, unclear names. The wait popup is opened under yet another name. I want one consistent way to fetch localized text whatever the key's enum, and one consistent way to open a page or popup. Behaviour must stay exactly the same, including which text appears and where placeholders go.

Right now the marquee handling in LobbyManager builds each announcement by calling a lookup that depends on the key's table. It uses GetLocaleString for LocKeys, GetLocaleString2 for LocKeys2, GetGame6String for Game6TextKey, GetGame17String for Game17TextKey and GetGameString for GameStrings. It then replaces {NAME}, {ROOMID}, {MONEY} and {CARDTYPE} in the result. Mail sending and the win/lose query lock input with PageManager.ShowPopupByKey(WaitTipsPagePrefab, false). Other partial files of LobbyManager and UIGame6Root reach the same things through names such as btb, btd, btc, btm, bas and OpenPopupByKey. So one operation has many spellings, and a reader cannot tell they are the same.

The cause is that every key enum got its own method name, and page opening grew several entry points. Each enum is a distinct type, so the table can be chosen by overload resolution instead of by name. I'll call every text lookup GetText and let the argument's enum type pick the table. Every page or popup open becomes PageManager.OpenPage with the same arguments as before. The shared edits in the other LobbyManager partials and in UIGame6Root (GetSoundName, PlayBG, PlaySound, ResumeMusic) go in alongside. That way the whole class and its callers agree on one vocabulary.

Another option would be a single GetText that takes a table identifier plus an int. That would drop the casts the code already has, such as (LocKeys)cardTypeResKey, (LocKeys2)cardTypeKey, (Game17TextKey)(34 + cardTypeKey - 1) and (GameStrings)KeyName. Those casts are exactly what makes enum overloads work, so keeping them lets the compiler pick the right table with no new parameter. The catch is that every call must keep its cast. A bare int would not bind to any enum overload, and the compiler would reject it rather than quietly pick a table. So no cast may be simplified away during the rename.

The edge cases are mostly about keeping things identical. Games 6 and 30 still read Game6TextKey.KEY_MARQUEE_MSG_JACKPOT, and all other games read LocKeys.KEY_MARQUEE_MSG_JACKPOT. Game 30 still takes {MONEY} from szParamList[4], and the others take it from index 2. The Game17 offset of 34 + cardTypeKey - 1 must carry over untouched. The comment near the jackpot branch says it needs at least five parameters while the guard guarantees only three. I am not changing that guard here; this work is a rename only.

Other things need a look before I finish. Each GetText overload in LocManager must return exactly what the old per-table method did, including any fallback for a missing key. OpenPage must accept a prefab key and the false flag the way ShowPopupByKey did, and it must return the opened GameObject, because UIGame6Root uses that return value. The wait popup is still closed with PageManager.ClosePopupByKey(WaitTipsPagePrefab). So I need to confirm that a popup opened by OpenPage is tracked under the same key, or input could stay locked after a reply. The other callers in files I'm not editing here probably need the same update, since the old names should not survive.

A test should check, for each enum, that GetText returns the same string the old method returned for a sample of keys. That includes the computed Game17 key and a GameStrings value from RoomStatus(). It should build a jackpot marquee for game 30 and for an ordinary game and check the text, including the different MONEY index. Finally, it should open the wait popup through the mail-send path, then close it by key and check that the page is gone.